The accounting-program enum in Capa_Negocio doesn't cover every program the historical accounting link (Frm_EnlaceContable) and the vehicle record read. Contaplus 2012, Eurowin and Volcano are missing. Stored or configured values that name these programs should map to a known member and not be left out.

The enum lists the supported accounting programs. It uses aliases for spelling variants, like ContaPlus and CONTAPLUS pointing at Contaplus. It has nothing for CONTAPLUS_2012, EUROWIN or VOLCANO. The comment I'm adding says Frm_EnlaceContable and the vehicle record both read these. So any code that parses a stored name into this enum probably fails or falls back on those values. I still need to check how those readers parse: Enum.Parse, TryParse, or a string switch.

I'm appending new distinct members at the end, not aliases, because these are separate export targets. Appending leaves the implicit numeric values of the existing members unchanged. That matters if numbers are persisted anywhere. A test should check that each of the three uppercase names parses to its own member and that existing members keep their values. Any switch over this enum that builds an export may need cases for the new members.